Choosing a TBX file as a job's glossary from the Glossaries page of the job dialog does not work. The TBX has to become a TXT glossary, and that conversion asks for the glossary's languages. But the Glossaries dialog is already open, and asking for another page disturbs it. The wanted behaviour: the languages question opens on top of the open dialog, and the Glossaries page then carries on. The TXT made from the TBX becomes the critical glossary, pasted columns are saved into it, and the choice is still there after a restart.

Today showBusForm always drives the single default busForm. It sets busFormDialogName, calls busFormClose if the form's handle exists, and then calls ShowDialog. That is fine when nothing is open. But the glossary conversion probably reaches showBusForm while the Glossaries page is up: the user left-clicks Button3, picks a .tbx file, and the conversion asks which languages the file holds. At that point the page the user is working in would be closed or re-pointed at a different dialogName, so the chooser cannot finish. The existing F6 test never hits this because it feeds a glossary that is already a Solnorix TXT.

The fix belongs in showBusForm. When busFormShown is set and busForm.Visible is true, I want the new page to open over the visible one instead of replacing it. I keep the current busFormDialogName in a local and set it to the requested page. I then show a fresh busForm instance modally inside a Using block and restore the old name afterwards, so the outer page's code still sees its own page name when control returns. I considered closing the page and reopening it once the languages are known. That would lose whatever the user had on the Glossaries tab, such as the pasted lines and the tab position, and it would need extra state to resume. A separate languages form would duplicate a page busForm already has. Stacking a second instance keeps all of that intact, and callers that are not inside an open dialog take the old path unchanged.

Some details still need a look. The nested instance probably writes busformReturn just as the outer one does. That is what the converting caller wants, but I should check that the outer Glossaries page does not read busformReturn for its own purposes after the nested one returns. The new check must also depend on busFormShown and Visible together, so that a hidden, still-created default form still goes through busFormClose as before.

The converted file sits next to the TBX with ".txt" appended, and that path is what catGlossaryFile(0) should hold. It is probably persisted with the job settings, and a restart should confirm that it survives.

The test harness needs adjusting too. The file-dialog handler can be called again while the same dialog is still up, so it should type the path only once; marking the dialog's Tag does that. Clicking Open synchronously from inside the handler would run the whole conversion, including the nested languages page, within the handler's callback. Posting the click with BeginInvoke lets the handler return first. I'll move this into a small shared helper and make the DialogForm branch call it. The test's busForm branch also has to cope with the languages page opening over the Glossaries page, and that needs checking when I run it.

The test becomes F6_TbxGlossaryChosenAndPastedColumnsAdded. It writes a minimal martif file with one termEntry holding "mouse" in en and "souris" in fr. It asserts that steps(0) equals the TBX path plus ".txt" and that the preview still shows three rows, with the "Please paste at least two lines" message still raised. The saved TXT must start with "!" and end with the "Solnorix Glossary" header followed by the key, button and screen rows. CatGloIndex(0) must contain screen/écran. Finally, after Restart, catGlossaryFile(0) must still be the converted TXT path.